The request-body dictionary sent for the gather-state lookup is named objData, which gives no hint of its purpose. Readers have to trace the SendPost call to see what it holds. It should have a name that says it carries the gather-state request parameters, with behavior unchanged.

Right now the constructor builds a Dictionary<string, string> called objData. It holds deviceCodeList, set from detailModel.DeviceCode, and infoType, set to "1,2,3,5,11,16". It then passes the dictionary to HttpMgr.SendPost for S_GatherStateInfo, with deviceCode and this as the trailing arguments that CallBackDeviceInfo uses to filter replies. The generic name says nothing about which request the dictionary feeds. I am giving the same treatment to the vague _dic in the AI-URL request elsewhere, so both should get purpose-named locals. That means gatherStateParams here and aiUrlParams there.

This is a local rename only. The keys, the values, the argument order and the callback filtering stay exactly as they are. Leaving the name alone and adding a comment would still leave the identifier vague at the call site. A test, if one is added, should check that the posted body still carries deviceCodeList and infoType with the same values, and that replies are still matched by deviceCode.